The private COM interop interface used to save the exported type library is called UCOMICreateITypeLib. That name is unclear and does not match the COM interface whose GUID it carries. It should use the conventional name so that readers recognize which COM interface is meant.

In Bon.Internal there is a private, non-COM-visible interface declared with GUID 00020406-0000-0000-C000-000000000046 and InterfaceIsIUnknown. The registration path casts the result of converter_.ConvertAssemblyToTypeLib to this interface and calls SaveAllChanges. Conversion only builds the type library in memory, and SaveAllChanges is what writes the TLB file. The interface is named UCOMICreateITypeLib, which is unclear. That GUID is probably the one for ICreateTypeLib, so ICreateTypeLib is the name that tells a reader what the cast targets.

This is only a rename. The GUID, attributes and method order stay as they are, so the vtable layout and the QueryInterface on cast are unaffected. The declaration and the cast site are the uses I can see. I still need to check the rest of the project for other references to the old name. Any test only needs to confirm that the exported TLB file is still written at the path from GetTypeLibPath.